The recharge panel reached from the limited-time welfare flow lists the week and month cards, but nothing checks what each card row says about its status. A bought card should read "剩余 N 天" and a card that has not been bought should read "未购买". The J48 test should confirm both texts, so that a wrong day count or a missing "not bought" label on this paid-card screen is caught.

J48 logs in with a stubbed Vip.getinfo in which card 1 is bought (it has an expire value and gift 1) and cards 2 and 3 carry only gift 0. The test opens the recharge panel from the limited welfare panel, waits for the tip count to reach "1", and then checks the card-welfare popup. It never reads the remainTxt labels under weekGet and monthGet. The fixture also gives expire as 1796688000, which looks like a Unix timestamp. If the panel shows that field as a day count, a test that checked it would expect a meaningless huge number. So the field's meaning probably needs a look in the panel code before I pin anything down.

I change the stub so that expire is 25. Right after the panel opens, and before the welfare button is clicked, I assert that weekGet/remainTxt reads "剩余 25 天" and monthGet/remainTxt reads "未购买". That checks both branches in one scenario: card 1 with an expire value and card 2 with none. This relies on card 1 mapping to the week row and card 2 to the month row, which I should confirm in the panel. The existing checks still hold, because the tip count and the welfare popup contents depend on the gift flags and not on expire. Card 3 stays unchecked.